Several enums in the Swim.Social bindings declare values the app never uses, for example extra log levels, a "no error" state, an Apple store entry, and a valid or clean result. Trim each enum down to the members actually relied on, so callers cannot pick or branch on values that are not used.

Right now ESCLogLevel lists None through Info, and its doc comment says each level includes the earlier ones. EErrorType starts at None = 0, EAppStore has Apple = 0, EIAPVerificationResult has Valid = 0, and EProfanityCheckResult has Clean and Censored. I am trimming these enums to what is used. That leaves ESCLogLevel with only None, EErrorType starting at VersionTooOld, EAppStore with only Google, EIAPVerificationResult with only Invalid, and EProfanityCheckResult with no members. The two summaries that mention the cumulative levels and the None case have to be reworded, or they will describe members that no longer exist.

The remaining members must keep their explicit numbers, such as Google = 1, Invalid = 1 and VersionTooOld = 1, because these values probably cross to the native side as integers. There is one edge case to check. For EErrorType, EAppStore and EIAPVerificationResult the default value 0 no longer has a name, and EProfanityCheckResult has no names at all. Any code that switches on, compares with, or defaults to the removed members still needs a look, including the log-level setter and the profanity callbacks. A test should check that the numeric values of the surviving members are unchanged.